Stairs between the surface and a dungeon can end up in a chunk that is a dead end on the surface but not on the dungeon floor below. A dungeon zone's dead-end search looks at surface chunks. Stairs should land only where both connected floors have a dead end, so that the staircase is usable from both sides.

GetDeadEnds always builds its ChunkKey with floor 0, whatever the zone's Floor is. A dungeon zone therefore reports surface dead ends, and the stair placement that intersects the surface candidates with each dungeon's candidates is really comparing the surface with itself. I'll use the zone's own Floor in the key. Once I do that, plain Contains no longer works for the intersection: the keys differ in their floor component, so the match has to be on X and Y only. Rewriting the lookup with Exists over X and Y does that. The doc comment currently describes the floor-0 behaviour, so it has to be corrected as well.

The test needs to pin this down. Besides the existing dead-end check on the surface chunk, it should also assert that the chunk at the same X and Y on floor -1 is a dead end. Seed 7 was probably chosen to suit the old layout, and the corrected placement may give different stairs for it, so I'll switch to a seed under which the rest of the test's assertions on zones and stairs still hold.